The passive-skill tests keep their own private battle setup and teardown helpers, copied from the battle tests. The copies can drift apart. Teardown also leaves the battle's passive skill manager initialised, so skill state can leak from one test into the next. Both test classes should use one setup and teardown, and every battle should be fully cleaned up afterwards.

Right now NewBattle, EndBattle and AddUnit in BattleTests are private statics. The passive-skill test class probably has its own NewBattle, EndBattle and a two-argument AddUnit. EndBattle only clears the module battle through SetModuleBattle(null) and destroys the callback-check object. It never tears down the passive skill manager. Tests that call AddPassiveSkill could therefore leave talents or cooldown state registered after the battle is gone. I will make the three helpers internal so the other test class in the same namespace can call them as BattleTests.NewBattle, BattleTests.AddUnit and BattleTests.EndBattle. I'm not moving them into a new shared base class, because this is the smaller step and keeps one copy. EndBattle will call GetPassiveSkillMgr().UnInit() before the module battle is cleared, while the battle is still fully set up.

The passive-skill tests then drop their local copies. They pass level 10 and crit 0f explicitly, since the shared AddUnit needs both. I still need to check that 10 matches the level the old local AddUnit used, and that UnInit is fine to call even when no passive skill was ever added, because the plain battle tests call EndBattle too. The existing tests for probability, cooldown, HP threshold and effect expiry should pass unchanged, and running them back to back checks that no skill state leaks between them.